Two problems break settings in portable mode. First, log output is redirected into files named Settings.xml and SettingsServices.xml in the settings folder, so the log ends up in the settings file itself. It should go to separate log files beside Settings.xml. Second, if Save fails partway through serialization, it leaves an empty or partial settings file on disk. A failed save should leave the previously saved settings as they were.

In portable mode, the code that re-points each FileAppender builds its path from the executing assembly's folder. It uses "SettingsServices.xml" when the appender's current file name contains "service" and "Settings.xml" otherwise. The plain appender therefore writes log lines into the very file the settings load from, which is plainly a naming mistake. Changing the two names to .log keeps the same service/non-service split and puts the logs beside Settings.xml. Save has a separate problem: it opens _settingsFilepath with FileMode.Create, which truncates the file before serializer.Serialize runs. Any exception during serialization is caught and logged as a warning, but by then the old content is already gone.

My plan is to serialize into a MemoryStream and call File.WriteAllBytes only after serialization completes. If serialization throws, the file is never touched. Moving the file write into the inner try creates a new risk: an UnauthorizedAccessException from the write would be swallowed by the generic catch and downgraded to a warning. I'll rethrow it there so the outer handler for that exception still sees it. Closing the stream in finally is no longer about releasing a file handle, so that comment goes.

For tests, I want a save that fails mid-serialization (clearing Proxy.ProxyPassword probably does it) followed by a fresh load that still returns the old GoogleUser. The portable-mode test needs a configured FileAppender so the redirect path actually runs, and it must reset the log repository and delete the log file afterwards.